Several test classes each carry their own copy of the same snippet. It rewrites the server's getConfig.json so that the first start sees a different store type (TipoPDV), for example restaurant, agenda or shoe store. The graphics tests have a private helper for this, and the restaurant and shoe-store tests inline it. Any change to the config format would have to be made in every copy. The suites should set the store type one common way, with the same behaviour as today.

Today GraficaTests has a private static TipoPDV(dados, tipo). It opens getConfig.json under the server's data folder and replaces the text "TipoPDV": 6 with the wanted number. Four tests use it, with 7 for restaurant and delivery and 3 for the agenda. Other test files repeat the same read, replace and write inline, with their own hard-coded values. Nothing is wrong with the result. The cost is duplication: the literal match on "TipoPDV": 6 lives in several places, so a change to the fixture's formatting would break them unevenly.

The logic belongs with Dispositivo, since its constructor already takes the callback that prepares the data folder. I'll add a public static Loja(dados, tipoPDV) there. In GraficaTests I'll delete the private helper and pass dados => Dispositivo.Loja(dados, n) at each call site, keeping the same numbers. I could make the helper an instance method or a constructor overload, but a static that fits the existing callback signature changes the least. The replace stays a plain string substitution. If the fixture ever stops containing exactly "TipoPDV": 6, the call silently does nothing, as before, so that fragility remains.

The other suites switch to the shared helper too. The restaurant tests' Restaurante() becomes internal so that another test can reuse the whole first-start setup instead of repeating it. The tests themselves are the check here: each one that depends on a store type should still reach the same screens, such as the restaurant start blocks, the agenda list and the delivery flow. That shows the shared helper writes the same config as the old copies did.